The DOS import form still carries the 2023 name, while the rest of the product and the new automated tests refer to the 2025 import form. Tests that open the form by name cannot build against the old one. The form should go by the 2025 name everywhere, with its import behaviour unchanged. Its references to the company entity should also read the same way the rest of the code does.

Right now the class and its constructor are named UgyfelekAtveteleDosbol2023Form. The new DosImportTests creates an UgyfelekAtveteleDosbol2025Form, fills its path and deduction-code text boxes, and invokes MegnyitButton_Click and atvetelButton_Click. The class therefore has to go by the new name. Being partial, the designer half and every place that opens the form, probably the menu handler, need the same rename. I still need to look those up. A type-alias shim under the old name would only leave two names around, so I am doing a plain rename.

While I am in the file I am also dropping the global::Adatbazis qualifier on the two VALLAL locals, regiVallalat and ujVallalat. The tests and other code use plain VALLAL, so it should resolve without the qualifier. I will confirm this compiles and does not pick up some other VALLAL. The import logic stays the same: the reload before the duplicate check, the refusal of an existing code, and the payroll-only reuse of the existing company. The test should pin that the company, the person with a dependant and qualification, and the employment relationship with its start date, salary and codes all arrive, and that the error grid becomes visible.